The two yes/no confirmation prompts in the CPSChecker form, "Are you sure to close app?" and "Restart?", are written in a long-winded way. Each one stores the button style and the dialog result in temporary variables and then runs a doubled-up check that the answer is not No and is Yes. This is hard to read and invites mistakes when someone edits it. Each prompt should read as one plain question with one plain test for Yes, and behave exactly as it does now.

Right now `ButtonBlue1_Click` and the restart prompt further down follow the same pattern. Each puts `MessageBoxButtons.YesNo` in a local `buttons`, stores the `MessageBox.Show` result in `dialogResult`, and then tests `dialogResult != DialogResult.No && dialogResult == DialogResult.Yes`. The first half of that condition adds nothing. Any value equal to Yes is already not No, so the whole test is the same as checking for Yes. The locals are used only once. I will fold each prompt into a single `if` that calls `MessageBox.Show` with the same text, caption and YesNo buttons and compares the result to `DialogResult.Yes`.

I could pull the two prompts into a shared helper. With only two call sites that use different text and captions, inlining keeps the change small and local. Behaviour should stay the same. Answering No gives a result other than Yes, and that already skipped the body before. The restart branch still runs only on Yes and resets `Label6` and re-enables `ButtonGreen1`. The label resets and the disabling of `ButtonGreen1` before the prompt stay as they are. Nothing else needs to change, because the removed locals are declared and used inside these two blocks only. A test, or a manual check, should confirm that answering Yes closes the form or restarts, and that answering No leaves the form open or not restarted.